The workflow settings' search of flows and its copy of a flow currently take the user from a name or ID that the page posts with the request. Both should instead use the user logged in to the session that the page's GUID belongs to, as the other workflow handlers do. The result and the recorded owner of a copy should then follow the real session, not whatever value was sent.

Today the search routine reads userName straight from the posted XML, and CopyWorkFlow reads userID from a currentUser element. Both values go on to the flow service unchecked, so the caller decides whose flows are searched and who is recorded on a copy. The other handlers that a shared test already covers post the page's GUID and resolve the session from it. I do the same here: build an EMLoaderGUID, set its GUID from the posted GUID element, call LoadGUID, and take EMSessionBaseInfo.CurrentUserID. That means a using for MinoLix.OperateGUID. I keep the local names userName and userID so the rest of each method, including the search branches and the call to CopyWorkFlow on the service, stays as it is.

The pages that call these two functions probably still send userName and currentUser and may not yet send GUID. That client script needs a look so the GUID is posted. I also need to check what LoadGUID does when the GUID is missing or unknown, and whether EMSessionBaseInfo can then be null. The shared test gets two more cases: a CopyWorkFlow body and a SearchWorkFlow body with type all, each carrying GUID g1. They should show the handler reads the session of the GUID before anything is asked of the flow.